When a sonde file has no cell current column but is marked as already Oltmans- or 6A-corrected, the initial ozone calculations rebuild ozone pressure from the derived cell current. With Oltmans marked, they also reapply the Oltmans correction. The corrected ozone pressure from the file is overwritten and a correction can be applied twice. Such files should keep their own ozone pressure values, so processed profiles stay faithful to what the instrument software produced.

Today `InitialCalculations` checks the pressure and altitude indices. It derives cell current when `OzoneCellCurrentIndex < 0`, then always calls `CalculateOzonePressureAndMixingRatio(true)`. It searches the stop row if needed and calls `CalculateOzoneFields(true, OltmansSolutionCorrectionApplied, ...)`. The summary comment assumes the recompute from cell current is what makes the Oltmans correction apply once. That only holds when cell current came from the file. When it is derived, it is probably back-calculated from a file pressure that already carries the Oltmans or 6A correction. Recomputing pressure from it and then applying Oltmans again double-corrects, and with 6A it replaces the file's corrected values.

I compute a `filePressureKept` flag before `CalculateCellCurrent` runs, because the index check must reflect the file's original state. The flag is true when cell current is missing and either `OltmansSolutionCorrectionApplied` is set or `Ozonesonde6ASondeTypeCorrection` is not NaN. I pass its negation as the recompute argument to both calls and mask the Oltmans argument with it. I keep the pressure-and-mixing-ratio call itself rather than skipping it, since the stop-row search needs an ozone pressure column. I still need to check that passing false really leaves file pressure intact and only fills mixing ratio. Files that do have cell current behave as before. Tests should cover three cases: derived cell current with Oltmans set, derived with 6A set, and cell current present, asserting ozone pressure matches the file in the first two.